A child handed to AddChild is not yet in the container's real child list. It waits in a pending list, which is moved into the real list later. If RemoveChild or RemoveAllChildren runs while the child is still pending, it is ignored, and the child joins the tree on the next update anyway. Saving a scene also drops pending children. Removing a pending child should take effect, both outside and during an update, so that it never gets updated and its parent is cleared. Saving should write out pending children as well.

ContainerObject keeps m_children plus a pending m_childrenToBeAdded list. RemoveChild only acts when m_children.Contains(child), so a child that is still pending falls straight through that check. RemoveAllChildren iterates only m_children, the flush of m_childrenToBeRemoved removes only from m_children, and Save writes only m_children. A pending child therefore escapes every removal path and every save.

I'll treat pending children as real members for these operations rather than flushing the add queue early. Flushing in the middle of an update could change the child list while it is being iterated. RemoveChild will accept a child found in either list. The immediate path and the deferred removal flush will then take the child out of both lists. List.Remove on a list that doesn't hold it is harmless. RemoveAllChildren will walk m_children.Concat(m_childrenToBeAdded). It only collects into childrenToRemove, so it doesn't change either list while enumerating. When not in an update, it then removes each collected child from both lists. Save will write the Children element when either list is non-empty, real children first, then pending ones.

One case still needs checking. During an update the child is queued for removal, but the add flush may run before the remove flush in the update loop. If it does, the child briefly enters m_children, and it must not receive an update before being removed. I still need to confirm that ordering. Tests should cover three things: add then remove outside an update, add then remove inside an update, and add then RemoveAllChildren. Each child should see zero updates and end with a null Parent. A round-trip save should keep a child that was added just before saving.